The UserDashboard page declares its user controls (the mid-content login control and the right-side member and banner controls) as types in the global namespace, but those controls live in the CyleVio namespace. The page's control fields should point at the real CyleVio types, so the code-behind resolves them and the project builds. The other user dashboard pages need the same correction.

The UserDashboard page class sits in the CyleVio namespace. Its control fields for MidContent1, RightMember1, RightBannerTop1, RightBannerMid1 and RightBannerBottom1 are typed as global::MidUserUserControlOfLogIn, global::RightSideMemberUserControl and the three global::RightSideBannerUserControl* types. The global:: prefix makes the compiler look only in the root namespace. If the user control classes are declared inside CyleVio, which is probably the case, those names do not resolve. The fix is to qualify each one fully as global::CyleVio.<TypeName>. Removing global:: and relying on the enclosing namespace would also resolve them, but it breaks the fully qualified style that every other field in the file uses, such as global::System.Web.UI.WebControls.Repeater. The Repeater and HtmlGenericControl fields are already correct and stay as they are.

The same wrong declarations appear in UserDashboardMemberEvent, UserDashboardMedia and UserDashboardWishlist, so I correct all of them together. The class names in each control's own code-behind still need a look to confirm they really are in CyleVio. The Inherits attribute in each .ascx directive also needs a look, because a regenerated designer file could otherwise bring the old names back. The main test is that the project compiles. After that, each dashboard page should load with its mid and right-side controls rendering, which confirms that the field types match the controls the markup creates.